The account opening and modification form in the desktop masters does not build. Its designer file sets up dozens of editors, section controls and accordion elements that the class never declares. It also refers to the section usage enum through the models namespace, and it creates the generic KYC master control where this trading form needs the trading-member one. The form should compile, open with every section wired, and tag each section control as used by UCC, so the CAO/MCAO flow can be used and tested at all.

The designer's InitializeComponent builds the whole form. That covers the split containers and scrollable panels, the header editors (client code, PAN, names, branch, region, zone, RM, the CAO/MCAO combo and so on), the section controls and the accordion with its elements from KYC Registration down to Custodian Detail. The partial class ends right after ResumeLayout and declares none of these as fields. Every assignment to oPaymentDetailAndScheme1, accordionControl1, MenuGroup and the rest therefore refers to a name that does not exist, and the form cannot compile. The code-behind probably reads these fields too, since it refers to ClientCodeHelpButtonEdit, okycMasterControl1, oAddressDynamic1 and others, so nothing on this form works until the declarations exist.

I'll add the field block at the bottom of the designer partial, one private field per control, in the usual designer layout. Each field type has to match what InitializeComponent constructs. The DevExpress ones are straightforward. The custom ones come from Dravonix.Desktop.Controls: ODateEdit, OTextEdit, HelpButtonEdit, OGroupControl and the section controls such as OBankDetail, ODepository, OAddress, OClientExchange and OModificationSubRequestsMaster. I'm also declaring layoutControlGroup1, ItemForMobileNo and ItemForFirmID, the layout items the form expects. I still need to confirm they are set up somewhere, or the designer will leave them null.

The KYC section needs a decision. The designer currently creates OKYCMasterControl. The trading form I'm pairing this with calls okycMasterControl1 in its accordion handler, and this form is meant to follow the trading client master. I'll construct and declare it as OTMKYCMasterControl so the KYC Detail section uses the trading-member variant. I could keep the generic control and add a flag to it instead, but that would mix two KYC layouts in one control. A separate type keeps the designer honest about which one it shows. The field type and the `new` expression must agree, or the assignment fails. Whatever the code-behind calls on okycMasterControl1 also has to exist on the trading control, and I still need to check that.

The UsedBy assignments all use Dravonix.Models.ControlUsed.UCC. I'll point them at Dravonix.Desktop.ControlUsed.UCC, because the section controls' UsedBy property probably takes the desktop-side enum now. I need to confirm the enum exists there and still has a UCC member. This touches oPaymentDetailAndScheme1, oClientCallingLog1, oClientBrokerageMappingDynamic1, oNomineeAddress1, oContactDynamic1, oDirectorDynamic1, oOtherHolderDetail1, oBankDetailDynamic1, oDepositoryDynamic1, oAddressDynamic1 and oClientExchange1. All of them keep UCC as their value. The using for Dravonix.Desktop.Helpers goes away, since nothing in the designer needs it. I should check that the other partial of this form doesn't rely on that using through this file.

One edge case is the designer itself. If the fields land outside the partial, or with types that differ from the constructors, Visual Studio will rewrite or drop them the next time someone opens the form in the designer. So I'll match the names exactly, including the odd-looking DirectoryDetailAccordionControlElement. The code-behind probably switches on element captions rather than field names, but I'll keep the names as they are either way.

For tests, constructing the form should not throw. A reflection-based field lookup, like the Field<T> helper in the client master tests, should find okycMasterControl1 as an OTMKYCMasterControl. Each section control's UsedBy should read Dravonix.Desktop.ControlUsed.UCC. The accordion should also contain the expected elements, with CustodianDetailAccordionControlElement and PaymentDetailAccordionControlElement present and not null.